The Android listener breaks when a native message's JSON contains an '&'. It splits the whole message on every '&', so only the first fragment of the JSON gets parsed, and the branch throws or reads garbage. A value like "a&b" should reach the callback intact. Separately, the order-created branch should not throw when nothing has subscribed to its callback.

Right now AndroidListener calls msg.Split('&') with no limit. Element 0 is the dispatch code and every branch reads its JSON from element 1. Any '&' inside the JSON payload, for example in a string value, cuts the payload short, and JsonMapper.ToObject then fails on the truncated text. The fix is to split only at the first '&'. Split with a count of 2 does exactly that: the code stays element 0 and the entire remainder, including any later '&', becomes element 1. I'd rather not change each branch or hand-roll IndexOf/Substring, because the array shape every branch already relies on is preserved. A message with no '&' still yields no element 1, so branches that parse JSON will still throw on the index. That is unchanged, and the comment should keep saying so.

The orderOnCreate branch invokes OrderOnCreateCallback without a null check, unlike the other branches, so it throws when there is no subscriber. I'll guard it the same way they do and update the comments to match. The test that expects an '&' inside the JSON to throw needs to flip. It should assert that a result of "a&b" is delivered whole to the iceCloud callback. The missing-key case should still throw before any callback fires.